The vendor controller, like the sales and payment controllers, is full of redundant noise. It converts values that already have the right type, wraps decimal arithmetic in a second Convert.ToDecimal, stores a lookup in a temporary only to assign it straight away, and has an unused local in VendorBook that parses model.Date. None of this changes behaviour, but it makes the ledger and code-generation logic harder to read and review. I want it simplified with identical results.

In the vendor controller, the form actions for Tbl_Vendor and Tbl_VendorBook fetch the existing record into a local called record and then assign it to model. They can assign the query result directly. New vendor codes come from the max VCode, which is converted to int, incremented, converted to int again, stored in a local, and then set on model.VCode. A single Convert.ToInt32(vcode) + 1 does the same job. The null-to-zero behaviour of the first conversion still matters when the table is empty, so that conversion stays.

The new vendor record sets Debit, Credit and Balance to Convert.ToDecimal(0). A plain 0 converts implicitly to decimal, and to decimal? if those properties are nullable, so the literal is enough. In the balance calculation, cre and deb are already decimals. Re-converting them and their difference adds nothing, so bal becomes cre - deb. The Convert.ToDecimal calls on the raw sums stay, because those sums are probably nullable.

VendorBook declares Sdate from Convert.ToDateTime(model.Date) and never uses it. Removing it does change one edge: if model.Date holds something that cannot be converted, the action no longer throws at that point. I still need to check that nothing later relies on that throw. The sale and payment controllers get the same kind of cleanup: double conversions, an unused ToList in Delete, and unused date/month locals in updateBook. A test should check that the next VCode is 1 on an empty table and max+1 otherwise, that a new vendor starts with zero balances, and that the vendor balance still equals credits minus debits.